When a user moves an SFX palette into one of their packs, its effects that came from the author's MyAssets folder still point at MyAssets. Their paths should point at the same files inside the pack folder, so the packed palette works on its own. Effects that already belong to other packs should keep their paths.

Today SFXPalette keeps its effects in _unassignedsfxContent, and each ContentItem holds a FilePath relative to the data path. When the palette is moved into a pack, nothing rewrites those paths, so effects still resolve to MyAssets/…. ArkenPlaylist and AmbiencePreset get the same treatment, so I am matching their shape: compute the pack folder from FilePathLocation.ReturnPackPath(_creator, _pack), strip the dataPath prefix, and rewrite any path that starts with "MyAssets/" by replacing that prefix with the pack folder. A shared helper is an option, but each class stores its items differently, so a small method per class stays readable.

Paths that do not start with "MyAssets/" are left alone on purpose, since they belong to other packs. The prefix match is case-sensitive and needs the trailing slash. The caller in the pack-move flow still has to invoke the new method, and that needs a look. A test should check that a MyAssets effect is remapped into the pack folder and that another pack's effect keeps its path.